The color properties on the map color scheme have cryptic names (`li`, `ls`, `imgDrawable`). Callers in the cross-section and DXF drawing code can't tell what each color is for. Give them descriptive names so the drawing code reads clearly and is easier to maintain.

The cross-section view reads `MainMapClass.theMaps.li` in two places. One is the bitmap buffer's background via `SetBackgroundColor` after resizing. The other is the fill brush in the tangent-point drawing routine. That routine also builds its pen from `theMaps.ls`. Elsewhere, the DXF buffer uses `imgDrawable` as its background. On the color scheme, `li` and `imgDrawable` both return `WhiteColor`, and `ls` returns `DarkCyanColor`. The names say nothing about these roles. I'm renaming them to `XSectionBackgroundColor`, `DxfBackgroundColor` and `TangentPointColor`, after how they are used.

This is a pure rename. The getters return the same colors, so nothing drawn should change. I could collapse the two white backgrounds into the existing `DesignBackgroundColor`, but keeping them separate lets each view be themed on its own later. Every reader of the old names has to be updated in the same change or the build breaks. I still need to search for any other users. A test would only confirm that each renamed property returns the same color as before.